The sample view model in the old-version CLIS app gets its dependencies through the static IocKernel container instead of through the module's dependency injection. ExportCsv2 fetches the container from IocKernel just to resolve the path service and the sample exporter. The sample export command also still has to be connected to that method. The sample view should receive the services the module registers for it in the same way the animal and test views are being moved to, and its export command should trigger the sample CSV export. This keeps the three views consistent and removes the hidden global lookup.

Right now SampleViewModel extends MainViewModelBase without its own constructor. ExportCsv2 calls IocKernel.GetContainer() into a local variable, then resolves IPathService and the named exporter "ExportSampleMultiSelectionCsv" from it before initializing it with the "Samples" export path. That service-locator call is the only reason the file imports the BackgroundService and BusinessServices namespaces. The animal and test view models are getting a constructor that takes the full set of services ClisMainModule registers and passes them to the base. The sample view should match, so MainViewModelBase keeps one construction path.

I am adding a constructor with the same parameter list: container, event aggregator, ILoggerFacade, dictionaries, selection bridge, multi-selection, the three model services, the three filter services, error handler, shared scaffolding and reporting, path, header, refresh, and the new, edit and delete dialog services. It forwards all of them to base, then assigns ExportSampleCommand a DelegateCommand bound to ExportCsv2. Inside ExportCsv2 I drop the IocKernel line, so the existing container.Resolve calls go through the injected container. That depends on the base class exposing a field named container, which AnimalViewModel's new ExportAnimals already relies on. I still need to confirm it is accessible to subclasses. I leave the local pathService resolve alone, and the named exporter lookup stays the same. The unused using directives go away, and Prism.Logging plus the OldVersion services-interfaces namespace come in for the constructor's types.

Something still needs a look: whether ExportSampleCommand was previously assigned anywhere else, such as in the base class, so that it is not wired twice or left null. A test should build SampleViewModel through the Unity container with the module's registrations and check that it resolves. It should also check that executing ExportSampleCommand resolves "ExportSampleMultiSelectionCsv" from the injected container and initializes it with the "Samples" path, without touching IocKernel.